The device tests that run the app against the wallet server keep their shared steps as private helpers inside a single test class. Those steps are: the store setup and data clearing before each test, the clean-up after it, opening Login from the Launcher, signing in, answering the fingerprint question, reading a view's text and moving the session expiry. New device test classes for the card jobs and the account jobs need exactly the same steps. Copying them into each class would let the copies drift apart. The steps should live in one place that every device test class can use, and the existing class should keep behaving as it does now.

This test class currently owns everything around a device run. Its constructor restarts the server, sets the installing store to com.android.vending and clears the app data. Its Dispose sets the session expiry to null, resets the installing store, clears the data again and calls TestPlatform.Init so the service locator goes back to the other server tests. Its private static helpers are OpenLogin, SignIn, SignInToHome, AnswerFingerprintQuestion, TextOf and SetSessionExpiry. SetSessionExpiry reaches into the session service's private expTime field by reflection. Alongside these sit the constants GOOGLE_PLAY and ShownWithin.

I need the card-job and account-job test classes to do the same things. Those are the same store setup, the same teardown that ends the inactivity countdown, the same sign-in to Home and the same TextOf. The account tests sign ana.torres in and then open More, so they need SignInToHome exactly as it is. The card tests also sign in from a cleared app. Duplicating the teardown is the risky part. If one copy forgets to null the expiry, the countdown loop from one test keeps running into the next, because clearing data does not kill the process.

So I'll move all of it into a public static class, DeviceSession, in the same Device namespace. It gets Begin and End for the setup and teardown, and the helpers become public statics with the same bodies. GOOGLE_PLAY and ShownWithin move with them as public members. I'm choosing a static class consumed through `using static` over a shared base test class. xUnit classes here already take the fixture through the constructor, and a static import keeps every call site unchanged: OpenLogin(), TextOf("…") and the rest read the same. A base class would also tie each test class's constructor and Dispose order to inheritance, and a static helper avoids that.

SignInToHome gains optional email and password parameters that default to ANA_EMAIL and ANA_PASSWORD. Existing calls keep meaning Ana, and another class can sign in a different seeded user, for example one of the other card owners. The helper class needs its own Strings property over ServiceLocator because AnswerFingerprintQuestion compares against BiometricsAskForAndroid. It also needs the imports for Looper, TextView, the activity types and WalletServerFixture.

In this file, the constructor becomes server.Restart() followed by Begin(), and Dispose becomes End(). The order stays the same: the restart comes first, and clearing the data comes before the test body. I drop UNKNOWN_EMAIL from nothing; it stays here because only this class uses it. AcceptFingerprint, CardNumbersShown and SeededCardEndings also stay local because they are specific to these tests. Some using directives here, such as System.Reflection, may now be unused. That needs a look, but it is harmless.

This is a refactor of test code, so the check is that this class's tests still pass unchanged, plus that the new card and account classes run after it without inheriting a running countdown or a changed installing store. Running the classes back to back in the shared server collection is the real test of End. The key thing to pin down is that the expiry is nulled before the data is cleared and TestPlatform.Init runs last.